Info-level messages logged under a context the configuration enables, such as "Billing", should appear in the log file, with the level written as "Information". Today nothing checks this, so such messages could be dropped or mislabelled without anyone noticing.

The test currently logs several messages. An Error in the Billing context with "order 42 failed" should be written. A Debug in Billing, an Error in the "Other" context and an Error with no context should all be hidden. The test then expects exactly one line, ending in the tab-separated "Billing", "Error" and the message. It also checks that Warning is enabled for Billing and that Debug is not enabled when no context is given. Info is never exercised, so how an Info entry is filtered and what level label it gets is unchecked.

I'll log "started" at LogTypes.Info in Billing after the hidden cases. I'll expect two lines, with the second ending in "\tBilling\tInformation\tstarted". This pins the count, the order, and the label "Information" rather than the enum name "Info". The test configuration probably needs Info enabled for Billing. The level formatter may need to map Info to "Information". Both still need a look.